The base class for the question visualizers has misspelled names. The protected setup method that derived controls must call is spelled "Prepair" instead of "Prepare". The two private helpers that create the tick-box answer controls drop the "t" from "Antwort". A loop variable also carries an odd leading underscore. These typos make the code harder to search and read, and the protected name leaks into every derived visualizer. I want the names spelled correctly everywhere they appear, including callers and comments, with no change in behaviour.

The base class gives derived visualizers a protected method, PrepairControlsAndBinding. Derived classes call it once, after they assign AnkreuzBereich and FrageAnzeige. Unless the control is in Vokabel mode, it loops four times. Each pass calls CreateAnkreuzAntworControl and CreateBilderAnkreuzAntworControl(i), and the method then sets up the free-text binding. ExtendAnkreuzfelderWennNoetig calls CreateAnkreuzAntworControl again when a question has more than four suggestions and fewer controls exist than suggestions. The picture branch loops over AntwortVorschlagsListe with a variable named _antwort. The names are plain misspellings of "Prepare" and "Antwort". The underscore prefix on a local looks like the field convention, which misleads the reader.

I'll rename rather than add a correctly spelled alias that forwards to the old name. An alias would keep the misspelling alive and give two names for one entry point. The method is protected, so its callers are derived classes in this solution. I know of two: FragenVisualizer, and a second visualizer that hides the inner header and sets the free-text mode to Pruefung. Both need their call sites updated. The second also has a comment saying the element assignments must precede the method, and that comment must use the new name. The base class's own comment in ExtendAnkreuzfelderWennNoetig refers to the method by name as well. I should still search the whole project for "Prepair" and "AntworControl" to catch anything else, such as XAML code-behind in other projects or docs.

The two Create helpers are private, so renaming them only affects this file: the loop in the prepare method and the extension path. The loop variable is local to one foreach. Renaming it to antwort does not shadow anything, as long as no other local or field named antwort is in scope. I should check that before renaming.

Behaviour must stay identical. The rule of four controls and the growth condition (more than four suggestions and fewer controls than suggestions) stay the same. So do the binding setup and the designer-time check in the derived constructors. Only identifiers and comments change.

For verification, a clean build is the main check, because any missed call site of the protected method fails to compile. A smoke test should still pin down the existing behaviour. A non-Vokabel visualizer should still create four text tick-box controls and four picture controls after construction. Loading a question with six suggestions should bring the text control count up to six.